The level-generation scripts all keep their random picks in a local integer named `o`. The name tells nothing about what it holds, and the letter is easy to confuse with zero next to index arithmetic. This makes the room and side-room selection code harder to read and review. The variable should have a name that says it holds a random value. Generation behaviour must stay exactly the same.

In RoomInstantiator, one local `o` is reused in three places. It picks an index into `roomsList` for each of `roomNumber` rooms, and an index into `normalSideRoomsList` for `roomNumber*2` side rooms; in both cases the chosen element is copied into a temp list and then removed from the source. It is reused again in the case-1 branch as a rotation step from 0 to 3, multiplied by 90 degrees for the Y rotation of the instantiated room. Each time it holds a fresh `Random.Range` result, so I'm renaming it `rand`. I considered separate names like `index` and `rotation`, but the same single variable exists in SideroomsToTheGrid and RoomsToTheGrid. Using `rand` in all three keeps the generation code consistent and keeps this a pure rename, not a restructuring.

Nothing about ranges, loop bounds or call order changes, so the random sequence consumed stays identical. A seeded `Random` should therefore produce the same grid and the same instantiated rooms as before. That is what a check should pin down: same seed, same layout and rotations. While doing this in SideroomsToTheGrid, I'll also rename the local `temp` array to `siderooms` for the same reason. Since `o` was a local everywhere, no other code refers to it.